A data packet fetched from the video database can only hand back scalar fields, so the sample data stored in a row's blob column can't be read. Callers need a way to pull a sample out of a row as a media description, with its bytes and header.

The native declarations in this Module1 partial class already cover things like registry root node creation, and the packet wrapper uses others to read ints and similar values. None of them exposes a row's blob field, though, and none resolves a column by name. Without those, the managed ElleviaDataPacket cannot copy the Sampledata bytes or find the SampleID, ChannelID, MediaClass and Time columns of the same row. I'm adding two cdecl imports in a new partial block. AsBlob returns a U1-marshalled bool, and a row past the end or an unknown field comes back false instead of failing. It returns the data pointer and size through out-pointers. The memory belongs to the packet, so the wrapper copies it into a managed array right away and never frees it. FieldIndex takes a null-terminated name and returns -1 when the column is missing.

The names passed in should be UTF-8 bytes pinned as sbyte*. The wrapper builds an ElleviaMediaDesc from these values, which means the media header has to carry a ChannelID. The live-stream construction then moves to the shared Video factory. A test should fetch a freshly stored picture from the samples table. It should then check that the bytes and the (SampleID, ChannelID) pair round-trip.